In IngameInvoke, several methods fetch the PacketSender from SceneManager into a local variable with the generic name `component`. That variable is then used for all the network calls in those methods: casting, raid casting, fast supply refills and repair-all. The name says nothing about what the object is, so the long, deeply nested casting and fishing-state code is harder to read and review. The local should carry a name that says it is the packet sender. Behaviour must stay exactly the same: the same packets, sent with the same arguments and under the same conditions.

There are three places where IngameInvoke looks up the PacketSender with GameObject.Find("SceneManager").transform.Find("PacketSender").GetComponent<PacketSender>() and stores it in a local called `component`. The first is the press handler for the OnClickedCastingBtn trigger, which can send a fast ground-bait refill through SendFastSupplyItemInfo with "GBait". The second is the casting routine that sets m_CastingBtn. Depending on the tutorial state, the super-raid flags and the map and stage, it calls SendCasting or SendRaidCasting. The third is CheckFishingState, which calls SendAllRepairItem when a base equipment count is "0", and sends line or bait refills through SendFastSupplyItemInfo.

Nothing here is broken at runtime. The trouble is only the name. `component` is the default name for whatever GetComponent returns, and in methods this long and branchy a reader meeting `component.SendCasting(...)` several levels deep has to scroll back up to find out what it refers to. Calling it `packetSender` makes each call site explain itself and matches the type.

I'll rename the local in each of the three methods and update every use. I'm keeping the lookup and every call's arguments and order the same. The code does hint at other routes, like caching the PacketSender in a field or adding a helper that returns it. Either one would change when the lookup happens: at start-up instead of at each press, possibly before SceneManager exists. That would need its own thinking about scene lifetime, so this stays a pure rename. The existing comments about the chum-empty flow and about m_CastingFlage still describe the code after the rename, so they don't need edits.

The main risk with a rename is a name clash or shadowing. I need to check that none of these methods already has another local or parameter called `packetSender`, which would stop the code compiling. I also need to check whether the class has a field with that name, because the new local would silently hide it inside these methods. The code probably has no such field, but it needs a look. I should also make sure I don't miss any use of `component` inside these methods: a stray one left over would fail to compile, which is easy to catch. None of this touches other files, since the variable is local.

I also have to leave the control flow alone. That includes the early returns after the GBait, Line and Bait refill requests, the check that g_BeforChumID is non-empty and not "A0001_3_Gbait_5", and the defaults "B1000_1_Fishinggut_1" and "B3010_2_Bait_1" used when the last line or bait ID is empty. The rename must not bring in even a small reordering.

To check the work, compiling is the first gate. After that, a test or manual check should confirm that each path still sends the same packet with the same arguments. In the tutorial steps, SendCasting should go out with stage 1, 2 or 3. With the super-raid guide, the stage should be 5; with tutorial index "7" it should be 4, and with "6" it should be 6. The raid path should call SendRaidCasting, and the normal path should use m_iMapID and m_iSelectedStage. In CheckFishingState, the repair-all and refill requests should fire under the same zero-count conditions as before. If the project has a way to capture outgoing packets, comparing the sent sequence before and after for a tutorial cast, a normal cast and an empty-bait check would pin this down.